The DNP3 function enumerations now follow the project's PascalCase naming, so the old upper-case member names for application and link functions no longer exist. The application channel state machine still uses the old names and no longer builds, and that blocks the secure-authentication layers and the rest of the DNP3 stack that depend on it. Please bring this code onto the new names without changing behaviour. Sequence stamping, confirm handling, the checks on no-response and response functions, and the resend of an accepted response must all work exactly as they do today.

Today this file drives the DNP3 application channel states. Every SendState stamps the channel's current sequence into the application control unless the function is CONFIRM, because a confirm has to echo the sequence of the fragment it acknowledges. A helper picks the next state from the function being sent. CONFIRM goes to idle. The four no-response functions (DIRECT_OPERATE_NR, IMMED_FREEZE_NR, FREEZE_CLEAR_NR, FREEZE_AT_TIME_NR) throw ArgumentException if a confirm is asked for; otherwise they increment the sequence and go to the send state. RESPONSE and AUTHENTICATE_RESPONSE are refused while the channel sequence is negative. UNSOLICITED_RESPONSE goes to send-confirmed or plain send depending on the confirm flag, NONE goes to send, and anything else is treated as a request that may not set CON. When a duplicate fragment arrives, the code resends the stored ResponseApdu as UNCONFIRMED_USER_DATA at the link layer. While the channel waits for a confirm, only an AUTHENTICATE_REQUEST among new requests leaves the wait in place.

All of these references use the old enum member names. The shared enumerations have been renamed to PascalCase. The other users are moving in step: the SaV2 and SaV5 authentication classes now reach the enums through a `Dnp = BaseData.Dnp` alias, and the base application class sets `APFunction.None`. This file is one of the ones that stops compiling. The need is purely mechanical, and I want the result to match today's behaviour exactly.

The mapping I'm going to apply:
- CONFIRM becomes Confirm.
- RESPONSE becomes Response.
- UNSOLICITED_RESPONSE becomes Unsolicited.
- AUTHENTICATE_RESPONSE becomes AuthenticationResponse.
- AUTHENTICATE_REQUEST becomes AuthenticationRequest.
- NONE becomes None.
- DIRECT_OPERATE_NR, IMMED_FREEZE_NR, FREEZE_CLEAR_NR and FREEZE_AT_TIME_NR become DirectNA, FreezeNA, FreezeResetNA and FreezeTimeNA.
- On the link side, UNCONFIRMED_USER_DATA becomes ReqUserData.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. I'd rather not. Two names for one value make switch statements fragile, because a case written with each alias would collide. They also let the inconsistency outlive the rename. The other consumers are already moving to the new names, so this file should follow rather than pin the old ones in place.

The risky part is that several new names are not obvious translations. ReqUserData in particular reads like it could mean either confirmed or unconfirmed user data. Before I trust the mapping, I need to check that ReqUserData carries the same link function code UNCONFIRMED_USER_DATA did. If it doesn't, duplicate-request handling would silently start asking for link-layer confirms. The same check applies to FreezeNA standing for the immediate-freeze no-ack code and FreezeResetNA for freeze-and-clear. I'll compare the numeric values in the enum definitions rather than go by the names. Apart from that, the control flow stays the same in every state: the Confirm exclusion in each SendState, the ArgumentException paths, the negative-sequence check, and the authentication-request exception in the wait-for-confirm state. Other files in the DNP3 stack that still use the old names will need the same treatment, and the build will point them out.

For tests, I want the state-selection helper pinned for each function it handles. Confirm should lead to idle. Each of the four no-ack functions should throw with confirm set and increment the sequence without it. Response and AuthenticationResponse should throw while the sequence is negative. Unsolicited should pick send-confirmed or send by the flag, None should lead to send, and an ordinary request with CON set should be rejected. A test should also confirm that a Confirm APDU keeps its caller-set sequence while other functions get the channel's sequence. Another should check that a duplicate fragment triggers a resend with the same link function code as before. Finally, an AuthenticationRequest received while waiting for a confirm should leave the state unchanged, while any other new request should return the channel to idle.